The service behind /api/ObtenerListadoRuts and /api/ValidarRuts always downloads the list of RUTs without access from one fixed storage address written into the code. Because of this, a deployment cannot point at its own copy of the file, and the endpoints cannot be tested against local storage. The file's location should come from configuration under the key ArchivoRutsSinAcceso. Both endpoints also need an end-to-end test that runs them against a file we control.

Two methods in the service behind these endpoints each build a WebRequest to the same literal address of the RUT file, then read its response stream. One method returns the listing. The other checks submitted RUTs against the file. With the address compiled in, every environment, including the test run, reads the production file. That means I cannot test what either endpoint returns. The smallest fix is to read the address from ConfigurationManager.AppSettings["ArchivoRutsSinAcceso"] in both places and leave the download and parsing alone. I'm not pulling in a storage SDK in the service, because the existing WebRequest path works for any plain URL.

The test host's configuration then has to set that key to the blob URL of the emulator account devstoreaccount1. The port comes from ZALLADOR_BLOB_PORT and defaults to 10000. The test uploads to a container named "content" but never creates it, so I still need to check that the harness creates it before the tests run. Production configuration also needs the key, or the request is built from a missing value.

The uploaded content covers the awkward cases: separators are semicolons, one line break is CRLF, there is padding around an entry, and one entry ends in a lowercase "k". The test pins the listing output exactly, as trimmed RUTs with empty Mensaje, and the lowercase "k" kept as written. It also pins validation. "22222222-K" submitted in uppercase must be reported as not valid, because it matches the listed entry regardless of case. "44444444-4", which is not in the file, must come back valid. RecintoID is echoed back.